The "pretend" sign-in on the startup screen currently works in every build. It fills in a fixed signed-in user without going through the real login provider, which is useful while developing but should not be usable in shipped builds. Please make it usable only in debug builds, while the legacy and NORTARIA login options stay available everywhere.

Right now `LegacyCommand`, `NortariaCommand` and `PretendCommand` all share `CanExecuteMyCommand`, which always returns true. `OnPretendCommand` writes fixed values into the same four `Application.Current.Properties` keys that the OIDC login sets, starting with "GUID". Nothing ties it to the build configuration, so a release build behaves exactly like a debug one. I'll give the pretend command its own can-execute predicate that uses `#if DEBUG` to return true in debug and false otherwise. The other two commands keep `CanExecuteMyCommand`, and I'll update the constructor comment to match.

I'm keeping `PretendCommand` in release builds rather than compiling it out. The view probably binds to it by name, and a false can-execute disables the bound control instead of breaking the binding. Can-execute is only advisory, though, and anything can call Execute directly. So `OnPretendCommand` will check the same predicate first and return before touching the properties. The pretend button will probably still be visible, just disabled, in release; the view needs a look to decide whether to hide it. Tests should check both build configurations. In debug, can-execute is true and executing sets the four keys. In release, can-execute is false and executing leaves those keys unchanged.